Saving or printing a picture currently burns the text overlays into the preview and then removes them. After one export the text can no longer be moved, edited or deleted, and a second save or print shows it only because it is now part of the image itself. Exporting should leave the preview and the overlays exactly as they were, while the saved or printed picture still contains the text. Undoing text edits should also bring back the same overlay with its font, so that an older "add text" undo still works.

Right now the save handler and the print handler both do the same thing once their dialog is confirmed. If Overlays has any items, they set PreviewImage to the result of _processingService.AddTextOverlay(PreviewImage, Overlays), then clear Overlays, and only then call BuildExportBitmap. BuildExportBitmap converts PreviewImage as it stands. Exporting therefore changes the document: the text becomes pixels and the editable items disappear. That is the bug. Export should be read-only with respect to the working state.

My plan is to remove the burn-in and the clearing from both handlers and move the overlay drawing into BuildExportBitmap. It will pass the result of AddTextOverlay(PreviewImage, Overlays) to BitmapSourceToGdiBitmap, so every export gets a fresh composite and the legend is appended below it as before. Putting this in one place means save and print cannot drift apart. I could keep the composite around as a separate cached bitmap, but then it would have to be invalidated on every overlay edit. Building it on demand is simpler and cheap enough for an export. One edge case is an empty overlay list, since the old code guarded that call with Any(). I still need to check that AddTextOverlay copes with no items and returns a new image rather than drawing into the one it is given. If it drew into the preview in place, the point of this change would be lost.

The undo side has a related weakness. The snapshot copies Text, X, Y and FontSize, and restoring builds brand-new TextOverlayItem objects. Two things go wrong. FontFamilyName is dropped, so an undo quietly resets the font. Identity is also lost, so an earlier undo record for "add text" that looks its overlay up by Id no longer finds it. I will have TextOverlaySnapshot keep a reference to the item, in the Overlay field, alongside the copied values, and also store FontFamilyName. The snapshot class needs a FontFamilyName field for this, which I have to make sure exists. On restore, I write the stored values back into that same item and add it to Overlays. Each snapshot holds its own copy of the values, so sharing the item between records does not mix their states.

I should also check whether anything else relied on Overlays being cleared after an export, for example selection state or a dirty flag. That needs a look across the view model.

Tests should cover a few things. After a save or print, Overlays still holds the same items and PreviewImage is the same instance. The exported bitmap contains the text, including on a second export. An undo that restores overlays brings back the same instance with its font family intact. Undoing past that point still removes a text that was added earlier.